When an entity's UniqueIdentifier or DefaultLanguage is null, bulk-saving it through the SupportData record builders passes that null to SetString instead of sending a database NULL. Nullable string columns should accept missing values across every SupportData record builder, so such entities persist like any other nullable field.

Right now the record enumerator writes column 6 with SetString(item.UniqueIdentifier) and column 7 with SetString(item.DefaultLanguage) unconditionally. SetString will probably reject a null value, so any entity lacking either value breaks the whole batch. The earlier columns already use a null check that falls back to SetDBNull, as column 5 does. I'll apply that same pattern to these two string columns rather than substituting an empty string, because an empty string would store a value the caller never set. PersistOrder stays as SetInt32 at column 8, and PrepareDataRecord still runs afterwards.

The same unguarded calls appear in many sibling SupportData builders, at varying ordinals (4–8). Each one needs the guard with its own ordinal, and the remaining unlisted files still need a look. A test should feed entities with a null UniqueIdentifier, a null DefaultLanguage, and both null. It should assert that the record reports DBNull at those ordinals and that non-null values pass through unchanged.